The card technology enum has an alias member, NaoDefinido, that is just another name for Selecionar. That makes two names for one "no technology chosen" value. Callers should use the single existing value, so the enum has one clear meaning for "not set".

Right now the card-request import in this history screen builds its ImportarCartoesConfig with CartaoTipoTecnologia.NaoDefinido. In the enum, that member is declared as equal to Selecionar. The CSV import then only overwrites cartao.TipoTecnologia when config.Tecnologia differs from NaoDefinido. Because the two names share one value, the behaviour is correct. The cost is that readers see two names, and the alias might show up wherever the enum is listed or shown. I plan to drop the alias from the enum and not keep both. Keeping it would just preserve the ambiguity.

Once NaoDefinido is gone, every reference has to change to Selecionar. That means this import call, the guard in the CSV importer, and the test that imports pedido cartões. Any other use across the project still needs a search, or the build breaks. Since the value is the same, nothing should change at runtime. The test should still confirm that importing with Selecionar succeeds with no error and leaves the card's existing technology alone.